The variable and parameter called configuredName hold the name a player gives a tamed pet, read from the pet's tamed-name ZDO field. They do not hold a configured value. The name suggests it comes from config, which misleads anyone matching rules against it. It should be named for what it actually holds.

When a tamed pet triggers a message, the handler reads the pet's name with petZdo.GetString(ZDOVars.s_tamedName, ""). It stores that in a local called configuredName and passes it to RuleEngine.Match. Match uses the same parameter name and compares it, ignoring case, against each rule's Name through Fits. "Configured" suggests the name comes from the rules document or plugin config. In fact the config side is rule.Name, and the pet side is whatever the player typed when taming. That confusion makes it easy to mix up which argument is which. I'll rename both the local and Match's parameter to tamedName, matching the ZDO key.

This is a pure rename. Argument order, the Fits calls, the null-means-no-broadcast path and the empty-string default all stay as they are. Match is internal, so other callers probably exist only in this assembly. I still need to check for any other call site, or any doc comment that says "configured name". No behaviour changes, so the existing matching tests should pass untouched. A test passing a tamed name and a prefab would still confirm that rule order and case-insensitive matching are kept.